TempLeavePanel has local variables with vague, generic names that make its setup and layering code harder to read than it should be. InitAttrList calls its AttributeList "component". InitOption holds the player's defence value in "text". The layer-adjustment method has a panel collection named "list" and a loop variable "uIPanel2". Anyone reading or changing these methods has to trace each variable back to what it holds. Give these locals names that say what they contain, with no change to behaviour, button wiring, label text or panel depth.

The panel's setup code works, but its local names are poor. InitAttrList fetches the AttributeList on the panel's transform into a variable called component. It pulls m_lstGameObj from it to fill fields like m_CloseBtn, m_OKButton and m_CancelButton, and the labels. It then adds EventDelegates to the first four entries of m_lstUIButton. InitOption converts PlayerDataPool.AttrData.PMDefence to a string named text and passes it as the first argument after the dictionary id 1660000. The layer method fills a List<UIPanel> called list with the panel's own UIPanel, if present, and its child panels. When the UIPathData lookup succeeds, it shifts each panel's depth by Layer minus nLayer, using a loop variable named uIPanel2.

These names say nothing about what the variables hold. "text" is the clearest case. It sits next to name and name2 and then goes into a format call, so a reader has to look back to see that it is the defence value. "uIPanel2" reads like a sibling of uIPanel rather than each element being walked. I want names that state the role: attrList for the AttributeList, defenceText for the stringified PMDefence, panelList for the collection and childPanel for the loop element.

This should be a pure rename inside each method body. I am deliberately leaving name, name2, uIPanel and m_lstGameObj alone. m_lstGameObj mirrors the AttributeList field it is read from. The others are out of scope for this tidy-up, and renaming them would widen the change without much gain. I also won't restructure the logic. Each index stays exactly as it is. The null check on uIPanel, the early return when uIPathData is null, the Layer != -1 guard and the depth formula Layer + depth - nLayer all stay the same. Extracting helpers or changing the loop would turn a readability fix into a behaviour risk.

The main things to watch are completeness and collisions. Every use of a renamed local has to be updated, or the code stops compiling. In particular, both the write and the read of childPanel.depth in the depth assignment must change together. None of the new names should shadow a field or another local in these methods. I need to check that TempLeavePanel and ComponentBase have no members named attrList, defenceText, panelList or childPanel. Since all the variables are locals, no other file should need changes. I still need to make sure nothing reflects on these names, which would be unusual for locals.

Testing is mostly about showing that nothing changes. The project must compile cleanly. Opening the panel should still bind the close, OK, cancel and go-to buttons to the same handlers. InitOption should still produce the same label text from 1660000 with the defence value, scene name and minimap name in the same order. After the layer adjustment, each panel's depth should equal Layer plus its previous depth minus nLayer, just as before.